The ZALTAZO protocol has no way for callers to read the reader's general-purpose input ports or set its output ports. Callers need this to wire readers to sensors and signals. They should also be able to scan and write tags using this protocol's own parameter type names, with the same fields and defaults as the shared ones.

This file holds the ZALTAZO protocol's shared types, such as the memory bank enum. It has nothing that describes a GPIO port and its level, and nothing that names scan or write parameters under the protocol's own namespace. The new GPI query and GPO config messages need a type to carry each port and its level. I add GpioParameter with GpioPort and GpioLevel enums. Ports are counted from 0 in the enum, while the device numbers them from 1, so the messages add 1 when building a frame and subtract 1 when parsing a reply. Levels map directly to 0 and 1.

For scanning and writing, I subclass EntityClass.ScanTagParameter and EntityClass.WriteTagParameter without adding anything. Callers keep the same fields and defaults, and MsgTagInventory, which takes the base type, still accepts them. I don't copy the fields, since copies would drift from the shared definitions.

Tests should confirm that a GPI reply on port 1 decodes to Port1, and that a GPO config for Port1 is sent as 1 on the wire.